The player controller script is hard to read and maintain because several names are misspelled or cryptic. The screen-midpoint field and the cached sprite colour have names that say nothing about what they hold, the health-update parameter is misspelled, and the public methods that copy counters into a freshly spawned shape and switch the player to another shape have garbled names. Anyone using these methods from other scripts has to guess what they do. Please give all of these clear, correctly spelled English names. Gameplay, touch handling and health behaviour must stay exactly as they are.

The controller caches half the screen height in a private float called _smy in Awake, and the up and down touch checks compare the first touch's y position against it. The up check uses greater-or-equal and the down check uses less-or-equal, so a touch exactly on the line satisfies both. The comment notes that up is checked first. The sprite's colour is cached in Start into _playerRend, a Color despite the name, and UpdateHealth sets its alpha to _iHealth / 100 before writing it back to the SpriteRenderer. UpdateHealth's parameter is spelled pHealt2Update. The two public entry points used by other scripts are hierarCounters, which pulls health and the other counters back from GameManager after a shape is spawned, and Transfomalo, which swaps the player to another shape.

None of this is a behaviour problem. The names hide intent, and that is the whole cause. _smy reads as noise, and _playerRend suggests a renderer when it holds a colour. hierarCounters and Transfomalo do not say what they do in English. So the plan is a pure rename. _smy becomes _screenMiddleY, _playerRend becomes _playerColor, pHealt2Update becomes pHealth2Update, hierarCounters becomes inheritCounters, and Transfomalo becomes TransformInto. I am keeping the bodies byte-for-byte otherwise. That includes the Screen.height / 2 expression, the *3 damage multiplier, the tag matching and the read-back from GameManager.gm.getHealth(). Folding any logic cleanup into this change would make it harder to check that nothing moved. I am also leaving _PositionActual and the method-casing inconsistencies alone for now, because this change targets the misleading and misspelled names specifically.

The two private fields carry no [SerializeField] attribute. Renaming them should not lose anything saved in scenes or prefabs, but I still want to confirm they are not serialized some other way. particleMove is serialized, and I am not touching it. The parameter rename is local to the method. UpdateHealth is called from elsewhere with positional arguments, probably, but any caller passing it by name would break, so I will search for that.

The public method renames are the part that ripples outward. GameManager calls hierarCounters right after instantiating the new player prefab and setting its name, and that call has to become inheritCounters. The transformation trigger script calls Transfomalo with its _transformInto field, and that becomes TransformInto. In that trigger script, the method name and the field name now read alike but do not collide, since one is a method on PlayerController and the other is a field on the trigger. I still need to search the project for any other callers. I also need to check for anything that reaches these methods by string, such as SendMessage, animation events or UnityEvent bindings set in the inspector. The compiler will not catch those, and they would silently stop firing.

Since behaviour must not change, the useful checks are regression ones. The project should compile with every caller updated. A top-half touch should still count as up and a bottom-half touch as down, and a touch exactly at the midpoint should still register as up. Transforming via a trigger should spawn the new shape with health carried over. Healing or taking damage should still set sprite alpha from health, for example half alpha at 50 health.